The race countdown keeps its fraction-of-a-second value in a variable called `miliseconds`. That name is misspelled and names the wrong unit, because the value is hundredths of a second. The name should say what the value holds, and the displayed timer must not change.

Today the timer splits `time` into whole minutes and whole seconds by casting, then computes `System.Convert.ToInt32((time * 100) % 100)` and passes it as the third field of the "{0:00}:{1:00}:{2:00}" format. The value is hundredths of a second, yet it is stored as `miliseconds` and needs a comment to explain its unit. I am renaming it to `hundredths` so the name carries that meaning. I keep only the 12.34 → 34 example in the comment. The rename is local, so the only other place to update is the `string.Format` call in the `time > 0` branch. The arithmetic stays as it is.

One detail: `Convert.ToInt32` rounds, while the minutes and seconds are truncated by casts. The rename does not affect this, but it probably deserves a separate look. A test should pin the unchanged output, for example 150 seconds still shows "02:30:00" and 12.34 seconds still shows 34 in the last field.